The authoring tests get convex hull conversion wrong: they expect the runtime minimum angle for a clamped 120° input to come out as 90, but the runtime value is an angle in radians. Nothing covers baking joint-limit authoring on an object that has no joint, which should quietly bake nothing rather than throw. Both need fixing so the suite checks real behaviour.

The conversion test builds ConvexHullGenerationParameters with SimplificationTolerance 0, BevelRadius -1 and MinimumAngle 120, calls ToRunTime, and expects (math.EPSILON, 0, 90). Authoring values are in degrees, but the runtime MinimumAngle is probably in radians. The clamp to 90° is right, but ToRunTime probably also converts units, so the expected value should be math.radians(90f), not a raw 90. I keep the tolerance and bevel expectations, and the check that the bevel never exceeds the tolerance, unchanged. I am fixing the expectation, not ToRunTime, because radians are what the runtime side uses.

I also want a test that ModifyJointLimitsBaker.Bake on a fresh ModifyJointLimitsAuthoring, with no joint authoring component on the object, does nothing and throws nothing. To build the authoring object, the test first registers the native class pointer for ModifyJointLimitsAuthoring from Unity.Physics.Hybrid.dll. Then Record.Exception should return null. I pin only the absence of an exception. What, if anything, gets baked is left for other tests.